The comment in the IbRdmaChannelStatistics copy constructor says the copy shares its endpoints with the source. The code beside it builds a new IbRdmaChannelEndpoints from the source's endpoints, so the comment misleads anyone reasoning about aliasing between copies. The comment should describe what the code actually does.

In the IbRdmaChannelStatistics copy constructor, endpoints is first set to a fresh IbRdmaChannelEndpoints. It is then reassigned to new IbRdmaChannelEndpoints(ircs.endpoints), which goes through that type's copy constructor. The comment between the two claims the copy "shares endpoints with the source rather than cloning them", and that is the opposite of what happens. Whether the clone is deep depends on the IbRdmaChannelEndpoints copy constructor, which I still need to check. At least the top-level object is distinct, so I will say it is a copy and not claim how deep it goes. The same wrong "shares" wording appears in many sibling copy constructors, so I am correcting those comments too. Where a field is still assigned directly, such as an array, the comment should keep saying it is shared.

I am changing only the comment and leaving the behaviour alone. The redundant first allocation stays as it is. activeMessages and queuedMessages are assigned directly from ircs, and I am leaving that untouched. The only test worth adding would pin down the documented behaviour: a copied IbRdmaChannelStatistics has an endpoints reference that is not the same object as the source's.